The serial-pin playback test treats "second post" as played once an update command with that message has been sent. That only shows the template was filled, not that the post went on air. The test should confirm that both "first post" and "second post" actually aired.

After the DSR pin change, the test waits until lyric.Commands contains UpdateTemplateOrNodeCommand.Format("7", "Message", "second post"). It then waits for page.CanStop and toggles CTS to check for StopMessageCommand. Seeing an update command only means the Message node got new text. It says nothing about whether the scene was played with that text. The manual-advance test in LyricPlaybackTests has the same weakness, and its comment is being reworded to say the next play takes the next post "on air".

Rather than write a second, local check for airing, I'll use the Aired helper from LyricPlaybackTests. I'll wait until Aired(lyric, "first post", "second post").Count is 2, so that both posts must really air. That keeps the two tests aligned on one meaning of "aired". The helper probably has to be static and reachable from this class, which I still need to check. The test should pin down that the second pin-triggered play puts the second post on air, not just its text. The CanStop wait and the CTS stop assertion stay as they are.